On the production order form, two checks crash with a null reference when a combo box has nothing selected. One is the check that blocks changing the status to R while the extension status is "S". The other is the prompt shown before replacing components, which looks at row 1's optional flag. An empty extension status or an empty optional flag should count as "no value", not throw. Also, when the form unlocks its header fields, the item code field stays read-only even though related fields such as warehouse and planned quantity become editable. It should be editable too.

Right now the status-change guard reads m_cmbTordeniaStatus.Selected.Value straight away, yet in the same condition it checks m_cmbStatus.Selected for null first. If the extension status combo has no selection, the guard throws instead of evaluating. The components-selection handler has the same problem: it reads Selected.Value on the U_TORDENIA_OPTI cell of row 1 after already making sure RowCount is above zero and the item code cell in column "4" is not empty. A row with an item but no optional flag picked is a normal state, and it crashes.

I'll use the null-conditional operator, Selected?.Value, in both places. I could add explicit null checks, as the code already does for m_cmbStatus, but that makes long conditions longer. The null-conditional form also keeps the meaning right. string.CompareOrdinal(null, "S") returns non-zero, so a missing extension status does not cancel the change, which fits "status is not S". string.IsNullOrEmpty(null) is true, so a missing optional flag skips the confirmation, the same as an empty value. The rest of both conditions stays as it is.

Separately, the block that enables the editable header controls (m_cmbStepList, m_plannedQuantityEditText, m_warehouseEditText, the parent order fields) leaves out m_itemCodeEditText, so the item code can't be edited when the others can. I'll enable it there as well. I should check whether the matching disable path already covers the item code, and check the other places that touch Selected.Value for the same issue.

Tests should cover three things. Setting status R with no extension status selected should not throw or cancel, and with "S" it should still cancel. Choosing components while row 1 has an item but no optional flag should proceed without the prompt. After enabling, the item code field should be editable.